When the size box is aligned to the left, its size grip is drawn at the wrong horizontal position whenever the box does not start at x = 0. It lands off the box. The grip should appear mirrored in place, inside the box's own bounds.

For iGSizeBoxAlign.Left, the code opens a graphics container, calls ScaleTransform(-1, 1) and then TranslateTransform(-side_x, 0). It then calls ControlPaint.DrawSizeGrip at x_pos, y_pos. By default the translate is prepended, so a point x first shifts by -side_x and is then negated, landing at side_x - x. The grip spans x_pos to x_pos + side_x, so it ends up between -x_pos and side_x - x_pos. That matches the box only when x_pos is 0. The existing comment already admits that the mirror is taken about the grip's width and not about the box position.

The fix is to fold x_pos into the translation by using -(2 * x_pos + side_x). A point x then lands at 2 * x_pos + side_x - x, which maps the span onto itself, flipped about its centre. I prefer this over passing a different x to DrawSizeGrip or translating to the origin first, because it keeps a single call and the same container handling. When x_pos is 0, the result is identical to today's, so boxes at the origin don't move. The comment needs rewriting to match. A test should paint a left-aligned box at a nonzero x_pos and check that the grip pixels fall within x_pos to x_pos + side_x, as the horizontal mirror of the right-aligned drawing.